The destructible item script still reads and writes its game object's position through the old `Position` member. The engine API around it has changed: lookups, child access, matrix handling and cancellation all have new forms, and this file is part of that migration. Health must keep being the item count of the cell the object sits in, capped by `absoluteMaxHealth` when that is nonzero. On initialisation the object must still be snapped in x and z to the tile's grid cell offset while keeping its height. All of this should run against the world-space position the engine now exposes.

Today `MaximumHealth` looks up the grid cell through `AllTiles.GetGridCell(base.GameObject.Position)` three times. It returns the cell's item count when `absoluteMaxHealth` is 0. Otherwise it returns `absoluteMaxHealth` if that is smaller than the count, and the count if not. During setup the code assigns a new `Vector3` to `base.GameObject.Position`. It uses `Find.First<Level>().GetGridCellOffset(this.Tile.GridCellPosition)` for x and z and keeps the existing y. The other files being migrated move to new engine calls, so here I switch both the read and the write to `WorldPosition`.

Using world position matters because grid cells are world-space concepts. If the item sits under a transformed parent, a local position would pick the wrong cell. Snapping should also place the item in world space. I keep the triple lookup and the min logic as they are, rather than caching the cell or rewriting it with `Math.Min`. This task is only about the engine API, and leaving the health semantics untouched keeps the risk low. The y component also has to come from `WorldPosition.y`, so that the height is kept in the same space as the value being written.

I should check other places in this file, or on objects of the same kind, that still use `Position`. A test should pin down three things. With 4 items and a cap of 3, health is 3. With a cap of 0, health is 4. After setup, the world x and z equal the grid cell offset and y is unchanged. A fourth case is worth adding: an item parented under a transformed object should still resolve the correct cell.